The wake-up dialog's buy button text depends on the device locale. On systems whose decimal separator is a comma, reading the configured cost can fail or give a wrong value, so the dialog breaks partway through setup. The cost should read the same under every locale.

In PlayerWakeUpBox, the setup path reads the OneKeyWakeUp cost from PayTipsData.Instance.GetCost as a string. It passes that string to float.Parse with no culture, so the current culture decides the decimal separator. The pay table writes costs with a dot. Under a culture that uses a comma, such as many European locales, a value like "1.99" either throws or is read as a different number. When it throws, BuyText is never set. The existing comment only notes that it throws on text that is not a number in the current culture, which does not say that the table writes costs with a dot.

The fix is to parse with CultureInfo.InvariantCulture, because the data format is fixed and does not depend on the user's locale. I'll also update the comment to say why. The same bare float.Parse on GetCost is in many other dialogs: reborn, double coin, gift boxes, shield, full-level and run helper. Each needs the same change, or the bug only moves to another box. A test should run under a comma-decimal culture and check that a dotted cost parses to its intended value.